Picking «Все регионы» in the region list doesn't widen the catalogue. Category 282 still leaves out providers from other regions, such as «Интернет Нева». Choosing all regions should make each category list every region's providers, because that is what the user asked for.

Right now the region list offers «Все регионы» as its first entry. It has no subregions, so picking it should select it directly through IProfileManager.SetSelectedRegion. After that, ServicesPayments for category 282 still returns only the providers of the region that was in effect before, and «Интернет Нева» is missing. Probably the selection is either never sent to the server correctly for this entry or ignored when the catalogue is built. I still need to check both the client call and the test server's handling of the all-regions id. I don't want to special-case it in the catalogue request. The region choice should be the single source of truth, so every later catalogue query picks it up.

The test should follow what the UI does. Sign in and confirm «Интернет Нева» is absent at first. Take element 0 of GetRegions, assert GetSubRegions for it is empty, and assert SetSelectedRegion returns true. Then list category 282 again and require the provider to be there. Checking that it is absent first keeps the test from passing trivially.